In Level1 the shape choice has no effect on the outcome. A cake made in the other shape is still accepted, as long as the cream, splash and topping picks are right. Several other things also go wrong:

- While the robot judges a tray, its arrows still respond.
- Moving the tray back to the shape machine leaves the cream machine active.
- Cake 2's cube path hides or shrinks cake 1's sprites and samples.
- Cake 2's cube path uses cake 1's shape detectors.
- After picking the cube for cake 2, the tray counter does not match where the tray is.

The wanted outcome is that a wrong-shape cake goes to the bin and each cake's controls and visuals stay independent. Levels 2 and 3 need the same fixes.

The judges decide only from sample scales. RobotHandleC1 accepts when the three CircleChocolate samples are at full scale, and Cake2RobotHandle does the same with the three Circle2Strawberry samples. Neither looks at the shape. Picking the cube moves the tray onto the C2 or S2 button path, but the cake still lands on the same judge. So a cube cake with the right toppings passes. The shape pick already shrinks a shape sample, as the S2 pick does with Circle2ShapeSample, so the information is there. Adding CircleShapeSample and Circle2ShapeSample to the conditions keeps to the convention the judges already use. I prefer that to adding a new "which path" flag that Cake2Restart would also have to reset. The judge reads 1 s after the move starts and the sample tweens take 0.5 s, so the shape sample has settled in time too.

Next, the arrows while judging. On the step-5 move of the C2, cake 2 and S2 paths, only the topping machine is switched off. The right arrow stays live while the tray travels to the robot and the judge runs, and a press then could move the tray mid-judgment. I'll call the existing C2RightBtnDisactive, Cake2RightBtnDisactive and S2RightBtnDisactive there. The circle branch for cake 1 probably already handles this, but that still needs a look.

The backward arrow at step 1 moves the tray back to the shape machine. Its callback is empty, so nothing shuts the cream machine being left. I'll call the matching Do-machine off routine on each path: DoMachineAndBtnDisactive, the C2 and S2 variants, and Cake2DoMachineAndBtnDisactive. The shape buttons still stay as they were left, as the comment says, and that part I keep.

Several cake-2 routines touch cake 1's objects:

- Cake2ShapeMachineAndBtnDisactive hides CircleShape and CubeShape instead of Circle2Shape and Cube2Shape.
- ShapeMachineAndBtnDisactiveS2 disables ButtonDetector1/2 instead of C2ButtonDetector1/2.
- ShapeMachineAndBtnDisactiveS2 also hides Cube2Shape twice and never hides Circle2Shape.
- ShapeMachineAndBtnDisactiveC2 hides CubeShape twice and leaves CircleShape up.
- The strawberry presses in OnPressedCreamShapeBtnS2 and OnPressedSplashMachinBtnS2 shrink CubeStrawberryDoShapeSample and CubeStrawberrySplashSample. These are cake 1's objects, while the return callbacks restore the Cube2 ones.

Each of these should point at the owning cake's objects. The duplicated line in each pair should hide the other shape.

The counter problem: _Square2Steps moves independently of _CakeSteps. When the S2 path is picked at the shape machine, it probably still reads 0, or whatever Cake2Restart left. Meanwhile _CakeSteps has already counted the tray up to the shape machine. The next S2 arrow press then picks the wrong branch. Copying _CakeSteps into _Square2Steps at the moment S2RightBtnActive takes over lines them up. Cake2Restart still resets both, so a retry starts clean. I'll update the doc comments on these fields and routines so they no longer describe the old behaviour.

Levels 2 and 3 share the same pattern, so they get the matching judge condition, arrow disabling, backward shut-off, CircleShape hide and counter copy. The tests should pin down the following for each level:

- A first cake made in the other shape shows CircleShape hidden after the shape machine.
- Tapping the C2 left arrow during judgment reports it disabled.
- That cake prints "Cake1 in else", reopens the scene, and never prints "cake1 if", while the right recipe then does print it.
- A second cake of the other shape is binned at its first try, with BtnLeftS2 disabled and "Cake2 else" printed.
- The existing test that the second cake's paths offer their own buttons should run across all three levels.